Two helpers in the error-handling informator use misleading local variable names. A counter of available memory is called `ramTotal`, and in the byte-size formatter a suffix index is called `isContinueLoop` and the size is called `folderSize`. Rename these locals so the code reads accurately, and leave behaviour unchanged.

In InitializeRamAvailable the PerformanceCounter reads "Memory" / "Available Bytes", but the variable holding it is named ramTotal. That suggests total RAM, which is wrong, so I'll call it availableBytesCounter. In DoubleToFileSize the loop divides by 1024 while the value is at least 1024 and a pre-incremented counter stays below suffixes.Length. That counter is then used to index suffixes, so it's a suffix index, not a boolean-like "isContinueLoop". The value being scaled is any byte count, not a folder size, so size and suffixIndex describe them honestly.

This is a pure rename inside private static methods. No signatures change and nothing outside these bodies refers to the locals, so no other code needs touching. The loop condition, the format string "{0:0.##} {1}" and the suffix table all stay exactly as they are. If there is a test, it should confirm the output didn't change. For example, 1024 should format as "1 KB" and values under 1024 should keep the "B" suffix.